When this program prints its player list under Mono, the page comes out too large. Mono treats the printer's 1/100-inch units as points, so text and positions land in the wrong places. The printout should match what Windows produces, so the same print code works on both platforms.

PrintDocument1_PrintPage builds a header from Openbestand.Text. It joins up to 41 lines of Afdruktext per page, offset by PrintNr, and draws them with a 15.75-point font. On Windows, coordinates on the print Graphics are in hundredths of an inch. Under Mono, each of those units comes out as a point (1/72 inch) on paper. Everything is therefore scaled by 100/72 and can run off the page. The fix is a scale of 0.72 on both axes with no offset, applied only when Type.GetType("Mono.Runtime") finds a type. Windows keeps its current output.

I set e.Graphics.Transform once at the top of the handler instead of changing every coordinate and font size. That keeps the layout code shared between the two platforms. The same correction goes into the other PrintPage handlers in the project. A useful test is a Mono printout with margins and line positions that match the Windows one.